This class no longer builds. Its calls into the native string and runtime routines (BSTR length and allocation, wide-string comparison and collation, wide-string-to-integer parsing, and RaiseException) pass pointer types that do not match how those routines are now declared. Other members of the class also need to live in a separate source file, which the current single-file declaration does not allow. I want the class to compile again with every one of these helpers behaving exactly as before: same bytes copied, same comparison results, same parsed values.

Today these helpers treat the native string buffers in a loose way. `StringCompareNoCase`, `StringCollate` and `StringCollateNoCase` read the buffer pointer out of the `csString` as a `long` and cast it to `ushort*`. They also cast the incoming `char* lpsz` to `ushort*` before calling `_wcsicmp`, `wcscoll` and `_wcsicoll`. The `StringParse`/`StringParseLong` overloads hold the buffer in a `ushort*` local and pass it straight to `_wtoi`, `_wtol` and `_wtoi64`. The BSTR copy helper passes a raw `ulong` to `SysStringByteLen` and a `byte*` to `SysAllocStringByteLen`. `AtlRaiseException` passes a bare `0L` as the argument array of `RaiseException`.

The problem is that these extern routines are now declared with `char*` for wide strings, `sbyte*` for the byte-oriented allocator, and `ulong*` for the exception argument pointer. None of the current call sites convert to those types on their own, so the code fails to compile. Separately, I need to add more static members and extern declarations to `Module1` in another file, so the class has to become `partial`.

I could change the extern signatures back to `ushort*` and `byte*`. I would rather keep them as declared and fix the call sites, because `char*` is the natural C# spelling of a wide C string and other callers probably rely on those declarations. Where the argument is already a `char*` (`lpsz`), I drop the cast to `ushort*` entirely. Where the pointer is pulled out of `self`, I cast it to `char*` instead of `ushort*`. In the parse overloads I leave the `ushort*` local alone and cast at the call. Retyping five locals gains nothing and makes the change wider. For `RaiseException`, I write the null as an explicit `(ulong*)0L`, so the argument count of zero still pairs with a null array.

Behavior should not move. `char` and `ushort` are both 16-bit unsigned, and `sbyte` and `byte` are both 8-bit, so reinterpreting the same address changes no data. The BSTR copy still works by byte length, so embedded nulls and odd byte counts still survive. The null-source branch still allocates from a null pointer with length zero, just typed as `sbyte*`. Only pointer types change; the values passed through are the same.

Beyond this file, I need to check that the declarations these calls now match really are `char*`, `sbyte*` and `ulong*` as I expect. I also need to confirm that the new partial file does not declare a member whose name collides with one here. Tests should pin down four things. The BSTR copy returns a string with the same byte length and contents, including an embedded null. The no-case compare returns 0 for strings that differ only by case, and collation ordering is unchanged. Each parse overload yields the expected value, including negative numbers and, for the 64-bit one, values beyond the 32-bit range. `AtlRaiseException` raises the given code with no arguments.